Two problems in the coordinates form. First, closing the window from the system menu sometimes does not go through the close-from-menu path, so a box whose validation fails can still keep the form open. Second, when the Limiter drops an end point, the list gets shorter than the rows. The rows after the list's end keep their old checkmark, so a leftover row still counts as enabled. Both should behave correctly.

The message handler compares the whole WParam of WM_SYSCOMMAND to SC_CLOSE. Windows uses the low four bits of that value internally, so a real close command can carry extra bits and fail the exact comparison. When that happens, auto-validation stays on and a Validating handler that cancels can hold the form open. I will mask the value with 0xFFF0 before comparing, which is what the documentation asks for, rather than listing specific variants.

DisplayCoordinates writes list[i] into row i and sets its checkbox, but it never touches rows at or past list.Count. After the Limiter drops the high end, the row that end came from keeps its check. I will add a loop over the remaining rows of ControlList that sets Check.Checked to false, and extend the doc comment to say so. I still need to check whether the text of those rows is cleared somewhere else. A test should enter rows 1, 2 and 21 with the neighbour already at 100%, run the Limiter, and assert that rows 4 to 21 come out empty and off. It should also check that drawing the graph still works.